If the province building window is opened from a building notification and left open until the mine finishes, confirming a refund afterwards should give the player nothing back. A finished mine must not return money or natural resources. Today no test covers this stale-window case, so a regression that pays out for an already-built mine could slip through unnoticed.

The existing test funds a MINE, checks that action points and available natural resources drop, confirms a building notification exists, then runs six days and asserts the mine is active, the process list is empty and province resources rose by 10. It never covers the window staying open across the build. I want to open the refund view through BuildingNotification().ExecuteAction(), keep a handle on UnityUiRoot.Instance.ProvinceBuildingWindow, assert it is visible, then let the mine finish and call ConfirmRefundButton on that stale window. Whether the window code already refuses a refund once the process is gone still needs a look. This test only pins the behaviour either way.

I take player money and available natural resources just before the confirm, after completion, so the test compares against the post-build state rather than the pre-build one. The assertion is that both stay exactly equal. I keep the popup description check and ClickOk afterwards so the later assertions about the mine no longer being offered still run in order.